When text is wrapped to fit a width, it sometimes gets split into one more line than needed. This happens whenever the preferred width divided by the target width has a fractional part above one half. The line count should be the smallest number of lines that fits, and the measuring object should be released when done.

Right now k comes from Convert.ToInt16(preview.PreferredWidth / width). The conversion rounds to the nearest integer, with ties going to even. k is then raised by one whenever k * width differs from the preferred width by 1 or more. For 2000/800 that works: 2.5 rounds to 2 and is bumped to 3. For a ratio like 2.7, though, rounding already gives 3, the check still fires, and k ends up as 4. That is one line too many, so the lines come out narrower than needed. The fix is to round the ratio down with Math.Floor before converting, so the "raise if not exact" step always starts from the floor. Changing the check instead would duplicate what the floor already does.

Edge cases hold up. An exact multiple stays unchanged. A ratio below 1 floors to 0 and is raised to 1, and the k > 1 branch is skipped as before. A ratio within 1px above an exact multiple is left alone. A test should pin down that width 800 with preferred widths of 2000, 2160 and 1600 gives 3, 3 and 2 lines.

Separately, preview is never disposed, so I dispose it before the final return. Any other exit paths in the method still need a look.